The hourly power endpoint names its accumulator `indd` and seeds it with `default(decimal)`, and sibling controllers use names like `decimaryl` and `thiss`. These names hide what the values mean. Rename them so the code reads clearly, and keep the output exactly as it is now.

In the hourly loop, `indd` starts at zero via `default(decimal)` on a `decimal?`. It adds every matching row's P across the devices in `roomList` and assigns the running value to `model.P` inside the device loop. The behaviour is what the comments describe. P is the combined sum for the slot. A null P turns the sum null. When no device matches, P is never assigned. My aim is only naming: `indd` becomes `total`, seeded as `0`, which gives the same value as `default(decimal)`.

I am deliberately not moving the `model.P` assignment out of the loop or adding null handling. That would change results, and this is a readability pass. The same renames go across the other controllers: `thiss` becomes `model`, and the `decimaryl`-style accumulators get names like `nowTotal`, `todayTotal` and `yesterdayTotal`. A test should pin down that P for an hour with several devices still equals the summed P values. It should also check that P keeps the model's default when the room list is empty.